Parts of the web player's code have names that no longer say what they do, and the files carry many imports they never use. The cap passed to the scroll-to-value helper reads like a total, but the limit applies separately in each scroll direction. The text helper used when matching recorded element text, the table row strategy names, and a couple of parameter names also mislead readers. I want the names to match the real behaviour and the dead imports gone, with no change in how scrolling or text matching works. Wrong names here invite wrong limits and wrong fixes.

In this file the scroll step calls RuleDrivenPreparation.ScrollToValueAsync with a named argument maxScrolls set to 20. The comment above it says scrolling stops after at most 20 scroll steps and that a null result means the target word never appeared. From what the helper is about to become, the cap probably counts steps in each direction, not in total. So both the comment and the argument name undersell how far the helper can scroll. I am renaming the helper's parameter to say "per direction," and every named call site has to follow or the build breaks. That includes this one and the one in the scrollbar path, which passes webInstruction.ScrollMaxScrolls with a fallback of 30. The same change renames verifyDisplayed to resolveCapturedScrollbar there. I keep the value 20 here and only change the wording, so the limit stays as it is.

IsRecordedElementText currently runs NormalizeText over the value being checked. It then runs it over DomElementText and SelectedValue and compares them case-insensitively, skipping empty results. The name NormalizeText suggests something broader than what the helper probably does, which is collapsing whitespace in the string. Renaming it to CollapseText makes the intent plain. I need to confirm the renamed helper keeps the same signature and semantics. The method still reads .Length on each mapped value, so the helper must keep returning a non-null string even for null input. The declared type of normalizedValue stays string?, which is harmless. The OrdinalIgnoreCase comparison and the length-greater-than-zero guard stay as they are, so an empty recorded text never counts as a match.

The long import list at the top is mostly dead. I am dropping the ones this file doesn't reference, such as the recorder, managers, healing providers, selector checkers and the WebRecorderUtils.Common namespace. I'm keeping what the code still uses: Selenium, NLog targets, the Cyvovel.Infra namespaces, TelraVan.Player, PlayableScript, WebRecorder.Model and the WebSelectors namespace. I could leave unused usings alone, but they hide real dependencies and make renames like these harder to audit. Because removing a using can break an extension method or a type lookup silently, the build is the real check.

The other renames travel together. FindRowStrategy members lose their awkward prefixes, including the misspelled FindyByRowNumber, and the switch expressions mapping them to indication strings must follow. The highlight method's boolean becomes isUiHighlightMode. ResetShadowDomAndFrame now passes true positionally to GetIntegrator instead of by a named argument, probably because that parameter's name also changes. Each of these needs every caller updated, and I still need to search the solution for any I have missed.

For tests, I want a case where the target sits beyond the cap in one direction but is reachable by scrolling the other way. That pins down that the cap is per direction, and it should return the element, not null. For IsRecordedElementText, inputs that differ only by whitespace or case should match the recorded text or selected value. An empty recorded value must never match. The row-strategy indications should still map each strategy to the same strings as before.